The shuffle test only checks that a 50-number list keeps its elements and ends up in a different order. That would still pass with a shuffle that never moves some positions, or that breaks on very short lists. The test should show that a short list can really come out in every order.

Today ListsReorder shuffles Enumerable.Range(0, 50) once. It then asserts that the sorted result equals the range and that the shuffled list does not. That proves the elements are kept and that something moved. It says little about whether each arrangement is reachable. A shuffle with an off-by-one in its loop bounds could skip the first or last swap and still pass on 50 items. Short lists are exactly where such a bug would show, and nothing here covers them.

I'll use the smallest case that can reveal it instead. I shuffle a two-element list of "a" and "b" 20 times and collect each joined result in a HashSet. Then I assert that the sorted set is exactly "a,b" and "b,a". That checks that only the two valid orderings appear and that both are reached. The test is still random. Missing one ordering across 20 tries has a chance of 2 in 2^20, which I accept. The sort keeps the comparison independent of set order. The rest of the test, from the three-item list and the ObservableCollection onward, stays as it is.